In the screen controller's transition code, the variable that tracks the longest show animation is called `hideDuration`. Its comment also calls it a hide duration. This misleads anyone reading the transition logic. The names should say what the value really is, and behaviour should not change.

While showing a new block, the controller calls `Show` on each screen and keeps the largest returned show duration in a local named `hideDuration`. The comment beside it says "longest hide duration". That value is then used as the delay for `HideScreensInSeconds` on the old block, so old screens stay visible until the slowest show animation finishes. The nearby comment about avoiding a blank frame already says this. The name mixes up what the value is with how it is later used, and that invites someone to wire in a real hide duration by mistake.

I am renaming it to `longestShowDuration` and fixing the inline comment. I could have kept the name and only reworded the comment, but the name itself is the confusing part. The comparison with zero, the coroutine call and the else branch keep the same logic. This is a pure rename, so I expect existing transition tests to pass unchanged. If there is a test, it should check that old screens hide only after the longest show duration, and immediately when that duration is zero.